The DataGrid method in the materials form takes its major and minor category as parameters named aa and bb. Those names say nothing about what they hold, and a reader has to trace the SQL parameters to find out. The parameters should have names that state their meaning. The method's behaviour must stay exactly the same, including how an empty minor category is matched.

DataGrid(string aa, string bb) fills dGv with Materiel rows where cmbDfl equals the first argument and cmbZfl equals the second. Both values are bound through AddWithValue to @cmbDfl and @cmbZfl. The summary comment above the method already speaks of a major and a minor category, and it notes that an empty minor category matches only rows whose cmbZfl is an empty string. So the meaning is clear from context, and only the names are opaque. I'll rename the parameters to major and minor so they match that comment. I'm keeping the plain English words rather than mirroring the column names cmbDfl/cmbZfl, because the column names are just as cryptic.

This is a rename only. The query text, the parameter binding, the "Mplbclsd" table name and the data source assignment all stay as they are. Positional callers don't change, and C# callers that use named arguments would need a look, though that is probably none. No new test logic is needed. An existing check that a given major/minor pair, and an empty minor, still returns the same rows is enough. The same renaming cleanup is happening in other files, for example ss to point and sq to sql.